The indexed accessor on the chart data-point collection has an opaque name, `abay`, which says nothing about what it does. Every caller reading a point by position, such as pie colors, values, labels, axis label formatting, stacking and trendlines, has to guess its meaning. The accessor should have a clear, descriptive name so that this code reads plainly and is easier to maintain.

In this file, the loops that collect colors, values and label percentages call `points.abay(index)` to fetch each point up to `points.Count`. The label-item branch under the `atbg(11012)` feature check uses `series.method_9().abay(index)` to read a single point. The call is a plain positional read that hands back a `DataPoints2.DataPoint`. I am renaming it to `GetAt` because that name states the behavior and matches how callers already use it. I am not adding an indexer or a wrapper, since that would leave two ways to do the same thing.

Behavior must not change. Some other call sites already check for a null result, and this is purely a rename. The catch is that every caller across the charting code has to change together, or the build breaks. That includes stacking, axis label formatting, trendlines and data-label layout, plus whatever else calls it. I also need to rename the definition on the point collection type, probably `PointStore.DataPointCollection`. A successful compile plus the existing chart rendering tests should confirm that points are still fetched the same way, including a null point at a given index.